The clear-condition panel switches on a mission condition member named Distance, which does not match the GameEnum.MissionConditionType member the rest of the code now uses for the time-limit condition. As a result the panel no longer lines up with the enum. The time-based clear condition should still show its "clear time" message and delivery icon. The nearby comment should name the correct condition.

Today UI_ClearCondition switches on condition types. Enemy and Boss load their icon from the condition's assets. Escort uses the fixed "icon_EscortMission" sprite. The Distance case formats Message_ClearConditionType_ClearTime with NeedValue and uses "icon_DeliveryMission". The localization key already says ClearTime, so this case is the clear-time condition and only the enum member name is out of step. Many other files are moving to corrected enum names at the same time (Element.None, Rarity.Sr, Shop.ExtendMaterial and others), so this is probably part of a general GameEnum renaming.

I'll relabel the case to MissionConditionType.ClearTime and keep its body, text key and sprite exactly as they are. I'll also fix the comment that lists which cases use fixed atlas sprites. I am not adding a separate Distance case, because the enum is what defines the set of cases. I still need to confirm that no other switch in the project refers to the old member. A check should pin down that a ClearTime condition shows the clear-time message with NeedValue and the delivery icon.